Several helpers in the Module1 port still carry placeholder parameter names such as A_0, A_1 and A_2. The copy helpers CopyShip and CopyPerson take their source object as A_0. The two placement delete overloads take three anonymous arguments. Each body is a long run of offset arithmetic, so these names make it hard to tell the destination from the source or to know which argument means what. I want meaningful parameter names here, consistent with the naming used elsewhere in the module. Behaviour, signatures and call sites must stay as they are, apart from the names.

CopyShip and CopyPerson each take two pointers: b, the object written to and returned, and A_0, the object read from. CopyShip walks fixed offsets from 12 to 84. At each offset it assigns a CStringT through CStringT_operator_assign, except at offset 20, where it copies a plain int. CopyPerson does the same for offsets 12 through 24. Since every line has the form "b plus offset" on the left and "A_0 plus offset" on the right, the name A_0 gives no hint of direction. A reader has to work out from the argument order of CStringT_operator_assign which side is the source.

In these two helpers I'll rename A_0 to src and leave b alone. The receiver is called b in the other Module1 copy and setter helpers, and renaming it here would break that pattern for no gain. The same rename of A_0 to src is happening in CSerialPortHandle_operator_assign elsewhere in the module. Using src in all the copy helpers keeps them reading alike. I'm not adding a typed struct view or replacing the offset arithmetic. That would be a much larger change and could disturb the exact byte layout the offsets depend on, including the single int field at 20 that sits between the strings.

The two placement delete overloads differ only in their third parameter type: one takes f.__clr_placement_new_t and the other g.__clr_placement_new_t. Both have empty bodies. Their parameters A_0, A_1 and A_2 become pMemory, pPlace and placement. Those names say what a placement delete receives: the memory being released, the placement address, and the tag type that picks the overload. The bodies stay empty. Overload resolution depends only on parameter types, so the rename cannot change which overload is chosen.

The overall cleanup also renames A_0 and A_1 in CSyncObject_Unlock to lCount and lpPrevCount, and updates one stale comment in CSerialPortHandle_operator_assign that still mentions A_0. Separately, the cleanup renames M_CAXWeatherStationDOC_CreateObject to M_CAXWeatherStationDoc_CreateObject and gives the archive dialog handlers their missing C prefix, with their references in the runtime-class registration, the vtable setup, the message map and one test updated to match. None of that is in this file. Here only parameter names change.

In C#, a parameter rename is safe at call sites unless a caller passes arguments by name. I should search the project for named arguments such as A_0: or A_2: aimed at these methods. Because the delete overloads are empty and probably have no direct callers, the risk there is low. Still, I'll confirm that nothing refers to them by parameter name.

No behaviour changes, so what tests need to guarantee is that copying is unchanged. The most useful test fills a source CShip, including the int at offset 20, calls CopyShip into a separate destination, and checks that every string and the int match and that the returned pointer is the destination. A matching CopyPerson test should check offsets 12 through 24. The existing tests should pass without edits, apart from the test updated for the renamed document factory, which belongs to the other files.